Two bugs need fixing. The image slideshow speeds up or skips images after several media state changes, because each change makes the timer fire more than once. Separately, the QR status update overwrites the record's original registrant instead of recording who last modified it.

The state-change handler sets ImageDisplayTimer.Interval from fileTime and then subscribes ImageDisplayTimer_Tick to Tick. It does this every time it runs and never unsubscribes. Each pass adds one more delegate, so after a few transitions one tick calls the handler several times. The result is that images advance too early or get skipped. I could subscribe once at construction, but the handler probably relies on the subscription being set up here. The smallest fix is to unsubscribe just before subscribing. Removing a handler that is not attached is harmless, so the first pass is fine too. After the fix there is always exactly one handler.

The UPDATE statement writes FRST_REG_ID = 'QR' next to LAST_MOD_DT = NOW(). That overwrites who first created the row. It should set LAST_MOD_ID instead, so that the ID and the timestamp describe the same modification. A test should check that FRST_REG_ID is unchanged after a QR update and that LAST_MOD_ID becomes 'QR'. For the timer, a test should confirm that repeated state changes still produce one tick per interval.